The emulator cannot run programs that read input: a call to scanf with %d has no support, so there is no way to feed numbers from the input box into memory. The two right-shift instructions are also mixed up, with shrl and sarl each doing what the other should, which gives wrong results on negative values. Each run should also begin with cleared flags. Programs that read numbers and shift signed values should behave as they would on real hardware.

printf is handled by reading a format string through the pointer at the top of the stack, so scanf should follow the same convention. The format pointer is at esp and the destination addresses follow at esp+4, esp+8 and so on. For each %d I ask the parent form for the next input token, convert it with getGoodInt, and store it at the address held in the next stack slot. If the input runs out (requestInput returns null) I stop quietly instead of failing. %% is skipped, and any other specifier throws with code 17 and the specifier, matching the error style used elsewhere. I still need to check that the call dispatch routes scanf to this handler the way it routes printf.

The shift cases are swapped. Today shrl uses a plain >>, which is an arithmetic shift if tmp is signed. sarl takes the other branch, which probably masks the bits for a logical shift. Exchanging the labels is enough. The form now resets registers and esp/ebp before each run, so resetflags must be reachable from it and becomes internal instead of private. Tests should cover shrl and sarl on a negative operand, scanf with two %d and enough input, scanf with fewer numbers than specifiers, and a format that contains %%.